In the storage code, the method that reads a stored object back from its key uses vague local names (`val`, `obj`) for the Base64 text and the deserialized result. This makes the decode-then-deserialize steps harder to follow. Clearer names are wanted, with behaviour left exactly as it is.

Right now the method throws an ArgumentException with KEY_NOT_FOUND when the key is missing. Otherwise it fetches a string through GetStringHelper using key plus OBJECT_KEY and decodes it with Convert.FromBase64String. It then wraps the bytes in a MemoryStream, writes the same bytes into the stream, resets Position to 0, runs BinaryFormatter.Deserialize and returns the result. The names `val` and `obj` say nothing about which stage a value belongs to. I am renaming them to `base64` and `deserialized` so each name says what the value holds.

This is a rename only. The Base64 decoding, the stream handling, the deserialization call and the missing-key guard all stay as they are. The odd step of writing the data into a stream that was already built from that same data also stays, and it is worth a look separately. The renamed variables are local, so no other code needs to change. The existing round-trip behaviour, storing an object and reading the same value back, is all a test needs to confirm.